The .NET FME Objects wrapper has no pipe geometry to pair with the native pipe. Callers can't get at a pipe's outer and inner radius, its sweep path or its transformation matrix through the usual solid interfaces. Pipes need to show up as solids the way boxes and CSG solids do, so that code can be written against them now.

The solid geometries in this namespace all share a shape. Each one is a sealed unsafe partial class deriving from FMEOSolidBase. It overrides NativeFMEGeometry by casting its native pointer to fme.v1_1.IGeometry*, and it returns dotNetSession_ from DotNetSession. Box and CSG solid are being done in that shape, with their members as NotImplementedException stubs for now. Pipe has to match. So I am adding a partial FMEOPipe next to the existing code in this file. It exposes LocalOuterRadius, LocalInnerRadius, LocalSweepPath and TransformationMatrix, plus HasTransformationMatrix and RemoveTransformationMatrix, all stubbed. Making it a partial keeps these members apart from the other half of the class. I am not writing real bindings yet, because the surface needs to exist first.

Teardown follows the same pattern. It destroys fmePipe_ only when ownsNative_ is set, and in every case it tells the session's FMEOGeometryTools to drop the pipe reference through RemovePipeReference. Then it nulls the pointer. That method probably still needs to be added to FMEOGeometryTools. I also need to check what calls ThisDispose. A test should confirm that disposing a non-owning pipe leaves the native object alone but still drops the reference, and that the stubs throw NotImplementedException.